Limiting the frame-rate list to a cut-off fails when the list or the current value contains the "Maximum" entry. That string is not a number, so parsing it throws. Rates are also parsed with the invariant culture, which may not match how the entries are formatted. Capping should work for every entry, treating "Maximum" as higher than any rate.

The cut-off method raises `cutOff` to at least the first entry in `_values`. It then drops every entry above it, stepping `i` back after each removal. Finally it lowers `Value` if it now exceeds the last remaining entry. Each comparison calls `double.Parse` with `CultureInfo.InvariantCulture` directly. A "Maximum" entry, in the list or as `Value`, therefore throws instead of being compared. The entries are probably formatted in the current culture elsewhere. If so, parsing them as invariant can misread a decimal comma. I still need to check how `_values` is filled.

I'll put the four parse calls behind one static helper. It maps "Maximum" to `double.PositiveInfinity` and parses everything else with `CultureInfo.CurrentCulture`. Infinity is always greater than any finite cut-off, so the existing removal loop drops "Maximum" and needs no special case. If "Maximum" is first in the list, `cutOff` becomes infinite and nothing is removed. That matches treating it as unbounded. Tests should cover a list containing "Maximum", `Value` set to "Maximum" being lowered to the new top entry, and parsing under a culture that uses a decimal comma.